In the grid tag helper, a toolbar's client template can only be given inline. Users who keep the toolbar markup in a script block on the page want to point the toolbar at it by element id and have the grid render from that template. The grid should render from it, as the HTML helper allows.

When the grid tag helper builds its settings today, it writes Toolbar.ClientTemplate straight into settings["toolbar"] when that is set. Otherwise it serializes the toolbar items, with overflow and showInactiveTools when present. The toolbar tag helper probably already accepts ClientTemplateId, but the grid ignores it, so nothing reaches the client. I add a branch after the inline template check. It emits a handler, not a string: kendo.template(jQuery('#id').html()). Because CreateHandler is used, the value comes out as raw script and not a quoted string. An inline template still wins when both are set. The id path goes before the items path, since a template replaces the buttons entirely.

The test pins down the exact serialized fragment. The toolbar key must be followed by kendo.template(jQuery('#bar').html()) with no quotes around it. A toolbar with only ClientTemplateId set and no child items is enough to reach the branch.